Entity classes such as OutpTreatRec throw NullReferenceException from Equals and GetHashCode when their Id is null, for example right after the parameterless constructor. Comparing, hashing or putting such transient objects in sets or dictionaries should work instead of crashing.

Right now OutpTreatRec.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies 27 * 57 by this._id.GetHashCode(). Both dereference _id directly, so any instance whose Id has not been assigned yet blows up. The comments even say this outright. The same pattern runs through ActLink, ExamRptPattern, OrdersCosts, BloodCapacity, OperationApply and other mapping classes, so I fix them all the same way rather than just this one.

For Equals I switch to the static object.Equals(this._id, castObj.Id). It treats two null ids as equal and one null id as unequal, and otherwise defers to the id's own Equals. The constructor, the 57 seed and the 27 multiplier stay as they are. For GetHashCode I substitute 0 when _id is null, which keeps the 1539 multiplier for real ids. This holds equal-implies-same-hash, because two null-id objects are equal and both hash to 0. One consequence is that all transient instances compare equal to each other. Tests should cover two null ids (equal, no throw), null against non-null in both directions (unequal), and a hash of 0 for a null id. I also drop the comments that say a null id throws.